In offline matches, killing a bot awards the double-kill achievement on the player's first kill, because the check fires while the state is still "no kill". A double kill should only come after a single kill. The bot script also needs to compile with the position fields it uses.

When an Enemy_AI dies, it adds one to the killer's Player_Offline_Score.noOfKills and then asks the Achievement_Manager to move to doubleKill if its status is killStates.noKill. That condition is off by one step: the very first kill jumps straight to doubleKill. The smallest fix is to compare against killStates.singleKill, so doubleKill follows a single kill. I still need to check where noKill moves to singleKill, whether that is a sibling branch or elsewhere in Achievement_Manager, so the first kill still registers after the change. I also need to see how the state falls back to noKill, probably on a timer.

Separately, Enemy_AI is a partial class. Its other parts probably read and write myStartPos, initPos and finalPos without a declaration, so I will declare them next to the other state fields. Several other scripts need similar Vector3 fields. A test should check that one kill from noKill does not give doubleKill, and a second kill from singleKill does.